The group-shape and page-shape helpers in PresentationConverter2Oox are named jh, ji, jj, jk, jl and jm. These names say nothing about what the methods write, so anyone tracing how sound flags for duplicated shapes reach the output has to open each body and follow the call chain by hand. I want these methods to have names that say which kind of shape (group or page, frame or connector) each one handles. The converter's output must not change. This matters because the rest of the class is getting the same kind of cleanup.

Right now jh walks a shape's content with a where-iterator and several collection iterators. On one path it then hands off to ji. ji fetches the runtime output into a local and only forwards to jj, passing the same arguments in a different parameter order. jj runs its own set of nested iterations and then calls jk, which iterates again. Separately, jl runs a similar loop and ends by calling jm, which lives in another file of the same partial class. So there are two chains: jh to ji to jj to jk on the group side, and jl to jm on the page side. None of the names says which chain a method is in, or whether it handles a frame or a connector.

The cause is simply the opaque naming. From the bodies and their place in the chain, these methods seem to write the sound-related flags for shapes that appear more than once. The group chain handles group children, first frames and then connectors. The page chain does the same for top-level page frames and connectors. I am inferring this from the iterator structure and the parameters (isCalledFromGroup, ShapeType, Page, ShapePosition, FilePath), so I will read each body once more before settling the names.

I will rename only, and keep every signature and body unchanged. The code suggests other tidy-ups I am leaving out. ji is a pure forwarder with an unused output local, and it could be folded into jh. The two chains also look parallel enough that they could probably share code. Either step would change structure in a pass that should be obviously behaviour-preserving, so ji keeps its own method under a name that says it leads into the frame-then-connector sequence. I am also not touching the parameter order swap between ji and jj, because changing it would mean auditing every argument at the call sites.

The names I want are WriteGroupShapeDuplicateSoundFlags for jh and WriteGroupFrameOrConnectorSoundFlags for ji. jj becomes WriteGroupFrameDuplicateSoundFlags and jk becomes WriteGroupConnectorDuplicateSoundFlags. jl becomes WritePageFrameDuplicateSoundFlags and jm becomes WritePageConnectorDuplicateSoundFlags. Each name has to be unique across the whole partial class, so I need to check that nothing else already uses them. Other files are getting similar renames in the same pass, such as the slide-frame and table helpers, so collisions are possible.

Because the class is partial, jm's definition sits in a different file and has to be renamed there too. Callers of jh and jl outside this file probably exist and need updating; I will search the project for every call site rather than trust that the compiler has caught them all. I should also check for anything that refers to these methods by name as a string, such as doc comments. The compiler would miss those, and another file's summary comment already names sibling helpers this way.

For verification, the build must succeed with no leftover references to the old names. More importantly, converting a sample presentation must give the same output as before. That sample should include grouped shapes, duplicated frames and connectors with sounds, and top-level frames and connectors. A golden-file comparison of the generated package contents would pin down that nothing changed beyond the names.